Connector lines on the diagram end at the wrong place. The vertical end of each line comes from the connector's horizontal value, so lines run off at an angle that has nothing to do with the stored end point. This happens in both places connectors are drawn. Lines should end exactly at the connector's stored x and y coordinates.

When connector.drawline is true, both drawing paths compute lineEndX from connector.linex, scaled by 150 into targetDrawingPixelsWidth. They compute lineEndY from connector.linex too, scaled by 75 into targetDrawingPixelsHeight. The vertical end therefore ignores connector.liney entirely, and any connector whose x and y differ draws a skewed line. The cause is a copy-paste slip. The scaling factors are already correct for each axis, so the fix is to read connector.liney for the Y term in both spots. The second spot is the one that also adds adjust.X2 and adjust.Y2. I keep the scale constants, the line color and the 0.5 width as they are.

I could pull the endpoint math into a shared helper, but the two paths differ in their adjust offsets. A minimal fix in both places keeps behaviour otherwise identical. A test should give a connector different linex and liney values and check that the Y endpoint equals liney divided by 75, multiplied by the pixel height.